When a data load fails, the interstitial the app shows should reflect the real cause even when that cause arrives wrapped inside a load failure. A network outage, an expired session, or a service fault buried in a wrapper seems to land on the wrong screen. Users should see the network, session-expired, or service error screen that matches what actually went wrong, so they know whether to reconnect, sign in again, or wait.

Error screens are chosen by the `GetErrorType` extension, which maps an exception to a `ScreenName`. A `DataLoadException` carries the real failure as its inner exception. The symptom suggests the lookup probably classifies only the outer type, so every wrapped failure collapses into one screen. The fix is to let classification see through the wrapper: a wrapped `NetworkException` should give `NetworkError`, a wrapped `AuthorizationExpiredException` should give `ErrorSessionExpired`, and any other wrapped cause, such as `InvalidOperationException`, should give `ServiceError`. I'd rather put this in the single mapping than make each caller unwrap before asking, because callers would drift apart. Unwrapped cases must keep their current answers: `AuthenticationException` stays `LoginError`, and a bare `HttpRequestException` stays `UnknownError`. That last one is a deliberate edge, since a raw HTTP exception is not promoted to a network error.

`NetworkError` also needs a view model. The interstitial routing helper maps `LowNetwork` to `InterstitialServiceLowNetworkViewModel`, and `NetworkError` should go there too, or the new screen code has nowhere to land. The unit test should check all five cases in one place, wrapped and unwrapped. A session-level test is also worth adding, pointing the app at an unreachable backend and checking that an error screen appears at start.